The database server classes each declare a `using Databases = ...` alias for the connection-string class, only to construct it once in a constructor. The name "Databases" misleads readers into thinking it is a collection of databases. Remove the alias everywhere and reference the real type directly.

Today Server_Launcher brings in `Databases` as an alias for ConnectServerVEMIS.StringConnectServerVEMIS. Its constructor builds a local `DB` from "Con_VEMIS_Launcher.obj" and copies `DB.StringConnect` into `StringConnect`. The alias is used only there, and its plural name hides what the type is. The same pattern recurs in the student class, the class that reads "Con_VEMIS_Common.obj", and Server_Timetable. I'll remove it from all of them together so no file keeps the old name.

I'll write the fully qualified type inline and assign `StringConnect` in one expression. I'm not adding a `using ConnectServerVEMIS;` instead, because one fully qualified mention per file is clear and avoids possible name clashes. The file name passed in and the value assigned stay the same, so behaviour does not change. Server_Timetable only drops its alias, so it probably never used it, though I'll confirm it still compiles. A test only needs to check that each server's `StringConnect` is still filled from its own .obj file.